In the Paytronix loyalty code, the ProductType.Item branch of wallet quantity counting uses the local name item1 for the item looked up by the wallet's PLU. That sits beside the loop variable item and is easy to confuse with it. Rename it so each variable's role is clear, without changing any behavior.

In the ProductType.Item case, the code calls LocationSettings.Items.GetByPLU(wallet.productId) and stores the result in item1. It then walks order.Entries.Items with a loop variable named item. Each live item whose ItemId equals item1.Id adds Math.Round(1M, wallet.scale). Every live item also passes item1 to ProcessModifiers. With item and item1 side by side, a reader can easily take them for the same kind of thing. The comment about matching modifiers under unrelated items already takes some care to follow. I'll rename item1 to walletItem, since it is the item the wallet's PLU points to, and update the null check, the Id comparison and the ProcessModifiers argument to match.

This is a pure rename, so the counting logic stays as it is, and that includes modifiers under unrelated items still being counted. A matching rename in another file turns list2 and expirationDate2 into list and expirationDate. Existing tests of wallet quantity for item wallets should pass unchanged. It's worth confirming that one covers both a direct item match and a matching modifier nested under a non-matching item.